The host-driven test suite repeats two literals in several test classes. One is the path of the plug-in's settings file inside a host root, "BepInEx/config/Norvalio.BountyHunterContract.cfg". The other is the script that pays for and places the Bounty Board: give FineWood 10, give Bronze 2, build BH_BOARDBOUNTY. Each class carries its own copy, so if the board recipe, the build key or the config path ever changes, every copy has to be found and edited by hand, and a missed one fails in a confusing way. Each of these should be defined once, and every test should use that single definition.

Right now CombatJobTests has its own private constant BuildBoard, holding "give FineWood 10\ngive Bronze 2\nbuild BH_BOARDBOUNTY\n". Its Files helper writes the config under the literal "BepInEx/config/Norvalio.BountyHunterContract.cfg". The same text turns up elsewhere. AdminJobTests has a Cfg constant, and its OpenBoard string has the board lines built in. ContractJobTests has a Board string and writes the config path inline in its Server helper. Another class keeps a DetailedLogs dictionary keyed by the path. One more test class writes the board lines inline in a script constant. Nothing ties these copies together.

The cause is simply that no shared place exists for facts about the host environment. HostRun is already the helper every one of these classes calls for FreePort, Server, Client and FinishAll. It is the natural owner of "where the plug-in's config lives in a host root" and "how a player places the board". So I'll add two public consts on HostRun: ConfigFile and BuildBoard. I could make a separate static class of test constants, or a shared base class for the tests. Both add a new type for two strings. A base class would also fight with the classes being independent xUnit fixtures. HostRun already knows how a host's root is laid out, so the constants belong there.

They must be const and not static readonly. AdminJobTests and ContractJobTests build their own const strings by concatenating with them, for example OpenBoard and Board. Another test has a local const script built from BuildBoard. C# only allows constant folding of const operands. The values stay identical to what each copy held, including the trailing newline after the build line, so the script text every host sees does not change.

In this file I'll delete the private BuildBoard constant. I'll switch the five script concatenations that use it over to HostRun.BuildBoard: Alice and Carol in the PvP test, Alice, Carol and Dave in the combat elimination test. The Alice script in the admin test that opens the board by hand switches too. I'll also change the Files dictionary key to HostRun.ConfigFile. The Accept and Publish helpers and the Config body stay local, because they are specific to combat tests. I also need to update the other classes that hold copies, and search the rest of the test project for any further occurrences of either literal. Other files change as well, so a leftover could hide there.

The edge cases are small. The embedded newline structure has to match exactly, since the host script parser presumably splits on newlines. Dropping the trailing "\n" would glue "build BH_BOARDBOUNTY" to the next command, and that would break every test that builds a board. The adminlist.txt name I'll leave as a literal for now. It is repeated too, but it isn't part of the current request.

No new test is needed, because the behaviour is unchanged. The existing suite is the check. Combat, contract, admin and localisation runs should all still place the board, with "only an admin may" still holding for the non-admin path. They should also still pick up Detailed Logs and the tracking interval from the config written under ConfigFile. If any host fails to find its config or fails to build the board after the refactor, the constant's value is wrong.